The report code still depends on the CPITMiniExcelLib library, which we want to drop from the project. The library has to go without breaking the Word (DocX) report export. Once the reference is gone, the build must still compile cleanly. The exported pages should stay the same as today: landscape, with the same single black table borders. Reports are a core deliverable, so they must not silently change or stop building.

This file imports CPITMiniExcelLib. It also refers to Orientation.Landscape and BorderStyle.Tcbs_single without qualification. That works now only because of how the current usings happen to resolve. Once the library import goes, and the project pulls in more WinForms code (the new grid control in this change is one example), those short names become a risk. System.Windows.Forms has its own BorderStyle and Orientation enums, so any file that imports it probably ends up with an ambiguous reference, or a reference to the wrong type. The landscape setting and the table Border construction both need the Novacode types specifically.

I will remove the unused import and fully qualify the two clashing names as Novacode.Orientation and Novacode.BorderStyle. A file-level alias like the existing "using Table = Novacode.Table" in the sibling report file would also work. But qualifying only at the clashing call sites is explicit and easy to grep. BorderSize, TableBorderType and Color have no clash I know of, so I leave them alone. The same qualification belongs in the other report files that build Border objects, and I still need to check the rest of the project for anything else that uses CPITMiniExcelLib. The check is that the solution builds without the library. A generated document should still come out landscape, with page width and height swapped from the source document, and with single, size-two black inside borders on the main table and the nested header table.